The status codes used across the services are inconsistent. The same HTTP status is spelled several ways depending on who wrote the code: API_200_OK, HTTP_201_CREATED, API_409_CONFLICT, HTTP_404_NOT_FOUND, NotFound_404, NotFoundRequest. This makes switches and expected-code lists easy to get wrong, and a reader cannot tell whether two names mean the same code. We want one shared set of status codes, named plainly after the HTTP status, with a single status name and default message for each. Every service should use it.

Right now the notification service throws ApiException with StatusCodeEnum.API_409_CONFLICT and builds responses with API_200_OK and API_404_NOT_FOUND. The notification repository, meanwhile, matches on HTTP_201_CREATED and HTTP_404_NOT_FOUND, and other services use NotFound_404 or NotFoundRequest. The repository's switch arms compare against whatever code comes back from RestAsync. Because the prefixes differ from place to place, I can't be sure from reading that the names line up on the same values. I'll make ResponseCode a static class and nest StatusCodeEnum inside it, with values tied to the real HTTP numbers (OK = 200, Created = 201, NotFound = 404, Conflict = 409, and so on). It will also hold Status and StatusMessage dictionaries, so each code has one name and one default message.

Since the enum now lives inside a static class and not a namespace, each consumer has to switch from a plain using to "using static ...ResponseCode". Otherwise StatusCodeEnum won't resolve unqualified. That affects every file across Messenger, Core and DataBase that uses StatusCodeEnum, not just this service. I still need to check that BuildResponse and ApiException don't depend on the old names or their ordinal values; anything serialized by name would change shape. A test should pin each enum value to its HTTP number. It should also check that a 404 from the external call still maps to an empty list in the repository, and that a null insert result still throws with Conflict.